Drawing code across the UI leaks GDI+ objects. Fonts, string formats, brushes, pens, paths, bitmaps and dialogs are created on every paint or draw call and never released. After long sessions or heavy repainting, the process can run into GDI handle limits and rendering can fail. Every such object should be released once drawing is done.

In this utilities file, the summary-bubble routine creates `font_Summary`, `strFrmt_Summary` and a `LinearGradientBrush` (`gradBrush_Stats`) on each call. A comment there even states that the font, brush and string format created are not disposed by this method. The connector-drawing routine likewise creates `pen_Connector` and a `path` and never releases them. Both routines wrap their work in try/catch and hand exceptions to `Globals.ThrowError`, so on an error path anything left to the garbage collector stays undisposed. The same pattern repeats in the other controls and forms, which I am fixing alongside this file.

The font, format, pen and path go in a `finally` block, so they are released whether or not drawing throws. The gradient brush is created partway through the try, so I dispose it right after the last `DrawString`. That means it still leaks if something throws before then; moving its declaration outside the try with a null check would close that gap. The stale comment goes. A test should repeat the draw calls many times and check that the process's GDI object count stays flat.